In the HTTP test action, keyword expressions are sometimes evaluated wrongly. Before evaluation the expression is cleaned of everything that is not an operator, a bracket or a 0/1 value. That cleaning can also eat letters inside "and", "or" and "not", so a valid expression becomes garbage. The "-" operator is listed in the parameter help text, but the cleaning throws it away. Cleaning should keep every listed operator intact and drop only the other characters. Separately, when reading the page fails partway, the HTTP connection should still be closed rather than left open.

Execute_ClearExpression lowercases the expression, removes spaces, and then works in two passes. First it copies the text and strips every entry of alfabeto from the copy, so the copy holds only the characters that belong to no word or symbol. Then it goes through that leftover and removes each of its characters from the real expression, one character at a time, everywhere it occurs. The comment claims the letters of "and", "or" and "not" are never stripped on their own. That only holds for the first pass. In the second pass, any stray 'a', 'n', 'd', 'o', 'r' or 't' in the leftover is removed from the whole expression, and so it is removed from inside the operator words too. An "and" turns into "nd" or vanishes, and Execute_Calculate then gets something it cannot evaluate correctly.

The second problem is that alfabeto has no "-". The PARAM_KEYS description lists "-" among the operators, but cleaning treats it as a stray character and drops it. I'm adding it to alfabeto. I still need to check how Execute_Calculate handles "-" once it actually reaches it.

The two-pass idea can't be fixed by reordering. Any approach that first works out which characters are unwanted and then removes them globally will hit letters the operators share. So I'll scan left to right instead. At each position I try every entry of alfabeto with string.CompareOrdinal over that entry's length. On a match I append the whole word and skip past it. Otherwise I drop one character and move on. A word that is present stays whole, and everything else disappears without touching it. If the text near the end is shorter than an entry, the ordinal compare sees unequal lengths and reports no match, so a trailing "an" is simply dropped. No entry is a prefix of another, so the order of alfabeto does not change the result. One consequence: an operator word glued to stray text, as in "xand", still yields "and". That matches what the old code intended for text outside the listed words. Building the result by string concatenation is fine for expressions this short.

In the request code, GetResponse, GetResponseStream and the StreamReader were closed by explicit Close calls after ReadToEnd. If ReadToEnd threw, those calls never ran and the connection stayed open. I'll wrap all three in nested using statements around the same variables. They are then disposed on both success and failure, and rawPage is still lowercased so key matching ignores case. The variables keep pointing at disposed objects afterwards. Any later Close or cleanup in the surrounding catch or finally probably tolerates that, but it still needs a look.

Nothing outside this class should need changes for this. The other edits going in alongside it, such as sub-value escaping and mask matching, are independent.

A test of Execute_ClearExpression should cover these cases:
- An expression containing "and", "or" and "not" plus stray letters that also occur in those words. The operators must come out intact.
- "-" must survive cleaning.
- Spaces and uppercase must be normalised.
- Brackets, "*", "+" and "!" must be preserved.
- A fragment of an operator at the end of the text must be dropped.

For the HTTP part, a read that fails after the response opens should not leave the connection open.